The calculation classes still carry the odd prefix "selviRen" (selviRenCannaFumaria, selviRenTriangolo, selviRenPoligonale and others), while the rest of the code uses "csi" names such as csiComponent. Rename them, and their base selviRenObject, to a consistent csiCalc prefix so the names read uniformly. Tests must keep building and passing.

The calculators (flue, intersection, triangle, road parameters, circle, invariance, traverse, beam schemes, angle conversions) each derive from selviRenObject. Their names sit oddly next to csiComponent and the other csi types, and the meaning of the prefix is unclear. I am going with csiCalc: the csi part matches the existing family, and Calc marks these as calculation objects. The rename has to cover the class declarations, the base class, the constructors, the XML doc crefs and the header comments. Every test that builds one of them also has to follow, including this flue test with its comment naming the recalc method.

This is a pure rename. The flue test keeps its inputs (24 kW, 90 %, CO2 9 %, DiamCF 100, DiamCAM 150 and so on) and its expected mass flow and dew point, so it still pins down that behaviour is unchanged. Anything that looks these classes up by name as a string, such as serialisation or reflection-based loading, probably needs a check, because the compiler will not catch those references.